The director constructors in the property wrapper classes declare the current-transaction local with the long, fully qualified Transaction type, repeating what the right-hand side already makes plain. The declarations should be short and read the same way across all these wrappers, so the generated-style code is easier to scan and maintain.

In the OdDgDimArcSizeRightTerminatorProperty constructor, after SwigDirectorConnect and DelegateHolder.OnHoldSwigDirectorDelegates(this), the code fetches MemoryManager.GetMemoryManager().GetCurrentTransaction() into a local tr. That local is typed as QUALENIX.Kernel.TD_RootIntegrated.Transaction, and other wrappers spell it as plain Transaction or with a global:: prefix. The local is probably never read afterwards (a comment in a sibling class says as much), so the call seems to be kept for its side effect. Declaring it with var keeps the call and the resulting type, and removes the redundant, inconsistent spelling.

I am not removing the call or the local. GetCurrentTransaction may matter at runtime, and that needs a look before anyone drops it. The same edit applies to the sibling wrappers, keeping their variable names (tr, t, localTransaction, _dummyRef). The compiled behaviour should not change, so a build plus an existing construction test of the director wrapper is enough to pin it.